The document import code carries leftover noise: the file kind detected from the file name is copied into a second local for no reason, and the MIME-type switch has an explicit nullable-string cast on its fallback arm. Tidy both up without changing behaviour, so the import path reads more plainly.

Today the import method resolves the file kind with FileKinds.FromFileName, throwing UnsupportedFileTypeException when it returns null. It stores the result in detectedKind and then immediately copies it into fileKind, which the rest of the method uses. The extra name adds nothing, so I assign the lookup straight into fileKind. The throw message and the exception arguments stay exactly as they are. Everything below already refers to fileKind, so nothing else in the method needs touching.

In the extension-to-MIME switch near the bottom, the discard arm returns (string?)null. The other arms are string literals such as "image/tiff", "image/heic" and "image/webp", so the switch expression should probably get its type from them, and a bare null in the fallback should convert without the cast. Unknown extensions still come back as null. Both edits are meant to change no behaviour, so the existing tests for unsupported extensions, the exception message and the MIME lookup should keep passing unchanged. It is still worth confirming the file compiles cleanly without the cast.